Several identifiers on the note-editing page are misspelled or meaningless: a generic nested class named "Class", a camera image control named "ImgCamere", and a helper named "ObteneriHttpClienteFactory". They are hard to read and search for. Rename them clearly without changing behaviour or the JSON the page sends.

The page serializes a nested type called Class, holding Id and Note, with JsonConvert when it saves Datos.Text. The login page has its own unrelated nested Class for User and Pin, so the same meaningless name appears twice in the namespace. I'm naming this one after what it carries, ShipmentNote. Renaming the type is safe for the payload because Newtonsoft writes property names, not the type name, so the JSON still has Id and Note. I'm also fixing the typos ImgCamere to ImgCamera and ObteneriHttpClienteFactory to ObtenerHttpClienteFactory, and keeping their bodies as they are.

ImgCamere is probably declared through x:Name in the page's XAML, so that markup has to be renamed too or the generated field won't match and the build breaks. I also need to search for any other references to the old names. A test should check that the serialized note still produces the same Id and Note keys, and that the page builds and shows the captured photo in ImgCamera.